The chart panels in the review form run a handler named OnChartMouseMove, but it fires when the mouse button is released, not while the pointer moves. The name misleads readers about when chart offsets are measured. Rename it to match the event it handles, with no change in behaviour.

Every chart panel wires MouseDown to OnChartMouseDown and MouseUp to a handler called OnChartMouseMove. That includes firstPanel in the designer code and the extra panels built in the loop in FormReview. The handler runs only on release. It loops over the three panels and measures offsets from the point OnChartMouseDown recorded. So the name describes a move event the code never subscribes to. A reader could assume live drag feedback, or could wire it to MouseMove by mistake. I will rename it to OnChartMouseUp. The other option is to leave the name and add a comment, but that keeps the mismatch at every place the handler is wired.

The rename touches the method declaration, the MouseUp subscription on firstPanel, the subscription inside the panel loop, and the summary on OnChartMouseDown that refers to the handler. I still need to search the rest of the project for any other references. The rename does not change behaviour. A check should confirm that a press and release on any panel still produces the same offsets as before.